The filter classes are cluttered with constructs that do nothing: an `unchecked` wrapped around a plain array length, object casts in a level comparison, and a throwaway temporary. They make readers hunt for meaning that isn't there. The code should read plainly and behave exactly as it does now.

The snapshot copy of `levelsArray` is sized with `unchecked(levelsArrayCopy.Length)`. There is no arithmetic inside it, so `unchecked` has no effect and only suggests an overflow concern that does not exist. The composite filter has the same pattern around `filterArrayCopy.Length`. It also builds a `dummy` array just to assign it to `filters` when the argument is null, which can be a single assignment. I keep the single read of each field so the length and the copied array still come from the same array if a writer swaps it.

The riskier cleanup is the containment check, which casts both sides to object before comparing. That cast guarantees reference comparison. Dropping it keeps that behaviour only if `Level` does not overload `operator ==`, and I still need to check that before I change it. If `Level` does overload it, the cast has to stay. I will reword the comment so it still says that an equal but distinct non-predefined level does not match. A test should pin exactly that: add a level, then query with an equal but separate instance and expect false. A second test should confirm that the returned levels array is a copy of the right length.